Deserializing a REST payload into one of these wrapper types crashes when a collection property is null or missing, for example when "ResumoTotais" is null. The setter dereferences the incoming value. A null collection should be accepted and simply leave the inner collection alone, not throw.

Each collection property on these REST interface wrappers, such as Resumototais, Resumoutilizados and Resumoanulados, has a setter that calls value.LoadCollection on the wrapped sdt's collection. When the serializer assigns null, because the JSON property is null or the client sends one explicitly, the setter throws a NullReferenceException and the whole request fails. The getters already return null in some cases, so a null round trip is plausible too. I'll guard the call so a null value is ignored. I don't want to clear or reset the inner collection, because the comments say the setters fill the existing collection rather than replace it, and skipping the load keeps that meaning.

The same pattern appears in many wrapper classes across the project, so each setter gets the same one-line guard. A test should deserialize a payload with each collection property set to null, and one with it missing. It should confirm there is no exception and that the sdt's collection is unchanged. A non-null list should still load its items as before.